When the health-guidance report is made with "すべて" (all institutions) or "指導機関なし（医療保険者）" (no institution) selected, the lookup of the implementing institution's name finds no row, and building the report fails. In both cases the sheet should instead name the insurer itself.

Right now the query against mm40_optHg_指導機関_保険者含む_v substitutes mm指導機関ID directly for %id%. The form's selector uses ID_なし = -1 and ID_すべて = -2, and neither value has a row in the view. The query returns nothing and dt.Rows[0] throws. The view already has an entry for the insurer under id 0: its title '医療保険者' is rewritten to the '%保険者名%' placeholder, which the user-entered insurer name later fills in.

So the simplest fix is to clamp the ID with Math.Max(mm指導機関ID, 0). Both -1 and -2, and any other negative value, then resolve to the insurer row. I prefer this to adding special-case branches or guarding dt.Rows.Count, because the view already models the case. Positive IDs are passed through unchanged. An insurer name containing a quote still goes through the existing doubling. A test should make the report with "すべて" and with "なし" and check that the institution name cell shows the insurer name.